In Perfis, a profile cannot be given the list's blank permission: picking it in the detail grid is refused with "Informe o nome do cadastro.", as if nothing had been chosen. The blank entry is a real permission, and some menu items, such as Consulta Saldo Pedidos, depend on it. A profile should be able to hold it alongside other permissions. Rows whose key is truly unset, and duplicate keys, must still be refused.

`recusa` validates a row keyed by its own columns. It builds the key from `valor` and the converted cells, then refuses when every part is empty. Today "empty" means `v & ""` equals "". That treats an unset cell and a list's blank value the same way. In the Perfis detail, `permissions_id` is such a list. Its blank option is a legitimate stored value, so a profile can never hold it.

The fix is to count a key part as missing only when it is `DBNull`. I am assuming `converte` gives `DBNull` for an unset cell and "" for the blank list choice. That still needs a look before relying on it. Changing the check in the UI is better than giving the blank permission a placeholder id, because stored data and the menu logic already expect "". The serial-id branch and the duplicate check stay as they are, so a second blank row under the same master row is still refused. I also need to update the summary comment.

A test should create a profile with the blank permission plus `cfop_view`, and confirm both are stored. It should then log in as a user of that profile and check that CFOP and Consulta Saldo Pedidos are available, while Consulta is not.